The string helpers that callers across the QB POS code use for substring and UTF-8 byte conversion have names that carry no meaning: uF, oQ, Ao and AZ. Anyone reading the query, send and remote-connector code has to look up each call to learn whether it slices from an offset, slices between two bounds, or converts bytes to text. The helpers should have descriptive names, and every call site should be updated so that behavior is unchanged. The aim is to make this code readable and safer to maintain without touching what it does.

In QBPOSQueryItemImpl, StringHelpers.uF is a "take the rest of the string from this index" helper. One use trims the xPath from its last '/', but only when IndexOf('/') is greater than 0. The others strip a single leading "\r" or "\n" from the rebuilt PEM text for both the RSA PUBLIC and CERTIFICATE cases. StringHelpers.Ao turns the server certificate bytes into text for the SSL log line. Other files probably also use oQ for slices between two bounds and AZ to go from a string to bytes. I will rename these to SliceFrom, Slice, FromUtf8Bytes and ToUtf8Bytes. Those names match how the call sites use them, for example SetPostData on a request string and the Der regex over certificate bytes.

I am renaming rather than swapping to string.Substring and Encoding.UTF8 inline. The helpers may guard bounds or encoding differently from the framework calls. A pure rename keeps whatever behavior callers rely on, and this code has index arithmetic like LastIndexOf('/') and IndexOf('_') + 1 where edge handling could matter. Whether SliceFrom clamps out-of-range or negative indexes is worth checking in the helper body, but the rename leaves that as it is. The same is true for the xPath branch where there is no '/' and the offset passed is 0. StringHelpers.AM is unclear to me and stays out of scope. The XML reader methods Sy, Ao and AE are getting readable names as well, to SelectPath, GetChildCount and GetElementText, so every caller of those needs updating too.

Every call site has to move together, or the build breaks. The compiler catches any leftover old names, and a search for the old identifiers should confirm none remain. For tests, I want to pin down SliceFrom and Slice results at boundaries: index 0, the string length, and the leading-newline PEM trimming. UTF-8 round-tripping through FromUtf8Bytes and ToUtf8Bytes with non-ASCII text should match what the old helpers produced.